The tray programs (projNetXMLLoader, projNetWriteQUAMEVEX) create their settings object by passing the application path first and their own settings file (an *.xcnf or *.bcnf) second. The settings class reads those arguments as a settings name and an application path, so it looks for a nonexistent .xse file under a System folder, and the tray programs never get their real settings. Those programs should read and save their own cnf file through the class. Tidying up must not drop that file's entries, and opening the settings editor should work without preparing anything first.

Today New(SettingsName, appPath) always stores appPath and calls init(SettingsName). Both init and SaveSettings build the file path as appPath & "\System\" & name & ".xse". When a tray program calls New(appPath, cnfPath), the cnf file path becomes the "appPath" and the real application directory becomes the "name". The resulting path is nonsense, so the program's settings are never loaded and a save writes to the wrong place. Separately, Edit calls fEditMySettings.Edit(Me) on a form that may never have been created, and the Try block probably swallows the failure.

I would rather not change every caller, so I plan to recognise this call form inside the existing constructor. If the second argument's extension, lowercased, ends in "cnf", I swap the roles: the first argument becomes appPath, the file is remembered in a private field, and the settings name is taken from the file name without its extension. init and SaveSettings then use that remembered file instead of the built .xse path. The components of those programs read the file's settings directly, not through getItem, so colKey would stay empty and Reorganize would delete every row. For that reason I register each existing row's Setting value in colKey, checking Contains first because a duplicate key makes Collection.Add throw. I still need to confirm that init always creates a table named after the file, even when the file is missing; otherwise dataSetSetting.Tables(name) would be Nothing in that loop. The extension check is a heuristic: a plain directory path whose extension happens to end in "cnf" would be misread. For Edit, I create the frmEditSettings instance lazily when it is Nothing.

A test should construct the class with a directory and an .xcnf path, then check three things: the values are read from that file, SaveSettings writes back to it, and Reorganize keeps rows that were never accessed. The normal two-argument call must still resolve to appPath\System\Name.xse. Edit must open without any prior setup.